Saving a document that was read before someone else changed it now throws a conflict exception, and callers have to resolve it before the save goes through. In the app this breaks ordinary flows. For example, the nickname from a new user's sign-up token, or one changed on the Profile page, may never reach the user's document, so the Dashboard greets the user by the wrong name. A plain save should behave like Couchbase Lite's save with no concurrency control, where the last write wins. A batch save that asks to fail on conflict should still refuse stale values and save none of them.

Today `Save<T>` checks `IsConflict` first, which compares the stored document's `RevisionID` with `value.Rev`. If they differ, it throws a `DocstoreConflictException<T>` built by the `Conflict` helper from the current stored document. It then saves with `ConcurrencyControl.FailOnConflict` and throws the same exception if that save reports failure. Any caller holding a model read at an older revision gets an exception. That happens whenever sync or another view model has written in between, as the profile and sign-up nickname paths probably do. `SaveBatch` works the same way. With `failOnConflict` it returns false. Without it, it logs a warning and quietly drops the conflicting values, so those writes are lost too.

I want plain saves to be last-write-wins. `Save` should drop the pre-check and call the database's save without a concurrency control. The value then lands on top of whatever revision is stored, and `value.Rev` is refreshed from `document.RevisionID` afterwards, as it is now. I considered keeping the exception and making the callers resolve it. That pushes the same merge-by-overwrite into every caller, and it is what broke the nickname flow in the first place. `SaveBatch` keeps the one opt-in guard. With `failOnConflict`, any value whose `IsConflict` is true makes the whole batch return false before anything is written. Without it, every value is saved through `Save`. The per-value tuple and the warning log are no longer needed, so the batch becomes a simple filter of nulls followed by a save of each value.

`IsConflict` stays as it is. Values with a null `Id` or null `Rev`, and documents not yet stored, never count as conflicts, so new documents and first saves are unaffected. The `Conflict` helper no longer has any users and can go. I still need to look at whether `DocstoreConflictException<T>` and `ResolveSaveConflict` are used anywhere else, and update the doc comments on both methods to describe the new behaviour. Any caller elsewhere that catches the conflict exception around `Save` probably becomes dead code and needs checking.

The repository test should pin down the new contract. A stale value in a batch with `failOnConflict` returns false and leaves the stored "u2" untouched. A plain `Save` of that same stale value then returns true, and the stored document reads "u3". An app-level test should follow a new user through sign-up to the Dashboard greeting, change the nickname on the Profile page, and check that the greeting follows the change.